On the keybinding options screen, pressing a key that another action already uses does nothing: the slot stops listening and the key is quietly ignored. The player should be asked about the conflict, and if they confirm, the key should move to the new row. Restoring defaults should also reliably bring back the keys that the action set asset defines.

When listening for a key, the listen options' OnBindingFound returns false whenever the filter refuses the binding, and the filter refuses keys that are bound elsewhere. Nothing else is told about the refusal, so the UI can't show a conflict. I'll keep the filter, but when it refuses, I'll call onRejected with BindingSourceRejectionType.DuplicateBindingOnActionSet before returning false. That way the existing rejection path handles the conflict prompt. I'll still need to check that the row's rejection handler offers to take the key from the other row. In the test, pressing E on the zoom-in row leaves Plus in place until the conflict popup is confirmed. After that, zoom-in holds E and next-tab holds nothing.

The other part is where defaults come from. When the action set is built, each entry goes through BindKeys, which may do more than bind the asset's keys. I'm not sure it leaves the asset's keys as the clean defaults that ResetBindings puts back, so I'll bind each key in entry.keys directly with Bind and treat a null keys array as empty. A test should rebind zoom-in to K and check that it is saved under Zoom_In in kbam.json. It should then restore defaults and check that Plus comes back, is the saved key, and still presses Zoom_In.